The revision-history settings panel still reaches its messages and panel title through the old ResourceLookup accessor. The resource accessor is being renamed to LM across the project, and this panel has to follow. Without that, it stops building alongside the other dialogs and setting panels that already use LM. Its validation messages and the panel name it displays should stay exactly as they are.

Today the panel's text validation shows MsgRevHis004 (formatted with the allowed length) when UsableCharacters input is longer than the limit. It shows MsgRevHis005 in one branch of the regex check, and MsgRevHis006 when the regex throws. The Name property returns the SettingPanel_RevisionHistory string. All of these go through ResourceLookup.Message, ResourceLookup.String and ResourceLookup.GetResource. The other setting panels and dialogs are being moved to LM.Message, LM.String, LM.Menus and LM.GetResource. So this panel needs the same rename, or it probably won't compile once ResourceLookup goes away.

I'm keeping the change to a straight identifier swap and leaving the logic alone. That includes the existing comment noting that isValid stays true after the regex exception, so the text is still committed. Fixing that would be a separate change. MessageDialog_CaptionType.Error is already the casing used here, so nothing about that needs to change. I'll check that LM exposes the MsgRevHis004–006 members and SettingPanel_RevisionHistory under the same names. I also need to confirm that the file's usings bring LM into scope. A test, or just a manual check, should confirm that the over-length and regex-error paths still show the same localized messages, and that the panel title still shows in the settings dialog.